When a 3D lookup table's output list is one row and one column smaller than its index axes, the HTML export places the outputs in the wrong cells, repeating some and dropping others. Each output should appear once, in its own row-major position, with the leftover cells left empty.

In the HTML hierarchical formatter, a table cell's output index is computed as row * (horzIndexValues.Count - row) + column. That stride shrinks as the row number grows, so later rows point back into earlier outputs. With four vertical indices, three horizontal ones and six outputs, the row labelled 2 starts at offset 2 and shows c and d again instead of e and f. The outputs are laid out as a grid one column narrower than the horizontal axis, so the stride should be fixed at horzIndexValues.Count - 1. The row then drops out of the stride's width entirely, and it only sets which row the offset points to.

The test should render exactly that shape. It should check that the row labelled 2 holds e, f and then one empty LookupTableCell. That pins down both the corrected offset and the handling of the final column, which has no matching output. That column probably reaches a separate branch that writes an empty cell, which I still need to confirm. The formatter change is limited to this single expression.